The general settings form misbehaves in two places. When the stored main channel isn't matched, the combo falls back to the wrong value instead of the first channel it actually offers. Saving also crashes if the radio ID box holds text that isn't a number. Both should be fixed.

In the fallback branch, comboBox_MainCH.Text is set from mainCHItems[0]. The existing comment admits that index 0 there is a ChList index used as a dictionary key, not the first entry in the combo. So the fallback can show a channel the combo doesn't list at that position, or one it doesn't list at all. I'll take the first element of comboBox_MainCH.Items instead, cast to string. That assumes the items are strings and that at least one is present, which probably needs a check where the combo is filled. An empty list would throw at Items[0].

On save, Convert.ToInt32(textBox_RadioID.Text) throws on empty or non-numeric input. I'll use int.TryParse and assign RadioID only on success, so bad input leaves the previous value in place rather than writing zero. The save gives no message about this, so the user may not notice the ID stayed unchanged.

Tests should check two things. An unmatched stored channel should show Items[0]. Non-numeric or empty ID text should leave RadioID unchanged while the other fields still save.